Panel cameras driven by `RenderPanelCamera` and `RenderPanelCamera_RectTransform` stop rendering for good once their GameObject is deactivated and then reactivated. After re-enabling, the linked camera should render again the way it did before being disabled. Panels that are toggled on and off at runtime currently end up frozen.

Right now both components subscribe `MaybeRenderCamera` to `CameraCallbacks.PreRender` in Start, and only when a linked camera is set. They record that with `_hasSetupCallback` so OnDisable removes only a handler that was actually added. Start runs once, so after a disable/enable cycle the handler is never added back and the linked camera stops rendering. I'll add an OnEnable that re-subscribes when `_hasSetupCallback` is set. This keeps the Start-time decision about whether to subscribe at all. I'm not moving subscription entirely into OnEnable, because OnEnable runs before Start, when `_cameraCallbacks` and the linked-camera check aren't set up yet. The flag also stops the first enable from adding a second handler. In `RenderPanelCamera` I'll also change `panelRenderer is null` to `== null` so an unassigned or destroyed serialized reference falls back to `GetComponent`.

The tests should check three things. Re-enabling the window and stepping once produces exactly one more render. For the RectTransform panel, a disable/enable cycle followed by a step adds one render. Moving the rect off-screen afterwards adds no renders.